The file-existence helper in AndroidUtilities has a misspelled public name, CheckWheterFilesExist. It also appears in doc comments and at the call sites. It should be spelled correctly everywhere so the API reads properly and can be found by searching for the normal spelling.

AndroidUtilities exposes CheckWheterFilesExist. It takes a root, a description, a set of relative paths and an out percentage, and it reports whether the files exist and what share of them was found. This component's detection code calls it with ExistenceCheckPaths and compares the percentage against ALLOWED_MISSING_FILES_PERCENTAGE. The summary comment on that constant repeats the typo. The SDK core check calls it as well, with a stricter 100 percent bar. The typo is only a spelling problem, and behaviour does not change.

I am renaming the method outright to CheckWhetherFilesExist rather than adding a correctly spelled wrapper next to the old one. A wrapper would keep the misspelling alive, and the method is probably only used inside this project. The definition, both call sites and the comment all change together. I still need to search the project for any other caller or reference so the build does not break. There is no new behaviour for a test to pin down, so a successful compile is the main check. Any test that refers to the old name has to be updated too.